The scripts are cluttered with explicit float casts that add nothing. Most are applied to integers that already convert to float implicitly in arithmetic or when passed to float parameters. In ChampGUIController, the letter index for the health display and the rainbow counter offsets wrap healthcounter and the loop index in needless (float) casts. The goal is to remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same: the same indices, scales, volumes, tween values and computed positions.

In ChampGUIController, the letter to animate is chosen with Mathf.FloorToInt((float)healthcounter * 0.5f), twice when health rises and twice when it falls. The rainbow setup computes 1f - ((float) i * 0.12f) for each of the five entries. healthcounter and i are ints, and each is multiplied by a float literal. C# converts the int to float implicitly before multiplying, so the explicit cast does nothing. Dropping it gives the same float and the same FloorToInt result. For example, healthcounter 3 still maps to letter index 1. Nothing here needs a cast.

The same cleanup goes across the other scripts, and each spot needs care. A cast is only redundant if it doesn't turn integer division or integer arithmetic into float arithmetic. In setBarPos I keep the cast on tootsdonated and drop only the one on maxtoots, because int/int would truncate the percentage to zero. In setBufferValues the expression aud_buffersize / 64 - 1 is already integer division inside the cast. Removing the outer cast just moves the int-to-float conversion to the assignment, so the value is unchanged. The calls to LeanTween.value with int arguments should still pick the float overload through implicit conversion. That is worth a quick check of the overloads.

A test should check that the health letter index and rainbowcounter values match the old ones for every healthcounter and i. It should also check that the results of the other touched expressions are unchanged.